The loop that builds the "add to group" submenu in the cascade tree view uses an uninformative variable name, item1, which is easy to confuse with the surrounding itemA menu item. The name should say what the loop walks over, without changing the menu's behaviour.

The loop walks myGroupTemp, a dictionary of string keys to MyGroupItem values. For each entry it creates a MenuItem whose header is the entry's groupName and whose handler is VM.AddToGroup, then adds it to itemA. The loop variable is called item1, which says nothing about its contents and sits right next to itemA. The same kind of cleanup is probably happening in other views, such as the single-letter locals in the IOT view model and the temp loop variable in the CarAI view model. I'll rename it to groupEntry, since each element is a key/value pair and not a bare item. I'll keep the explicit KeyValuePair type and not switch to iterating myGroupTemp.Values, so the shape of the loop stays as it is.

This is a pure rename inside the loop body. The new name only needs a quick check against other locals in the method, which it should pass. The menu headers, their order and the AddToGroup binding stay the same. LocationNameWidth is computed just above the loop and is untouched. No new tests are needed. At most, a check that the submenu still lists one entry per group name would cover it.